The recorder reports the free and total space of its storage location by asking WMI about a single drive letter. That only works on Windows, and only when the storage folder sits at the root of a lettered drive. Under Mono on Linux, where the test suite runs, the query cannot work as intended and the storage manager is likely to see 0 bytes free or fail outright. I want free and total space to come from the volume that actually holds the configured storage folder, wherever it is mounted, so capacity checks behave the same on every platform.

Today both TargetDiskFreeSpace and the total-size property build a WMI query against win32_LogicalDisk, keyed on m_drive as a one-letter DeviceID, and read FreeSpace or Size from whatever disk matches. If nothing matches, they return 0. The design assumes a Windows machine, a working System.Management, and a storage path whose first character is the drive letter. None of that holds when the program runs under Mono, and even on Windows a folder under a mounted volume would be reported as its parent letter. The backup screen has the same weakness: it parses the first character of a path and passes it to WatchDriveCapacity.GetFreeDriveSize.

I'll stop using the letter and resolve the volume from the full path in m_directory instead. I'll add one private property that walks DriveInfo.GetDrives() and keeps the drive whose root is the longest prefix of the path. That gives the innermost mount, for example a data disk mounted under "/", rather than "/" itself. Both size properties then read AvailableFreeSpace or TotalSize from it, and still return 0 when no drive matches. Before comparing, I normalise backslashes to the platform separator, make every root end in exactly one separator, and append a separator to the path. That way "/mnt/data" matches a root of "/mnt/data/" but "/mnt/database" does not, and trimming "/" then appending the separator gives back "/". The comparison ignores case, which suits Windows. On case-sensitive systems it is loose, but it is harmless for picking a root. I still need to check whether m_drive or the System.Management reference is used anywhere else once these properties stop needing them.

The backup form needs the same change, taking a volume from a path in place of a char. Tests should pin down three things: a temp storage folder reports non-zero free and total space matching DriveInfo for its mount, a nested mount wins over "/", and a sibling path sharing a name prefix is not matched.